Editing a user from the user list and saving it breaks that user's login. After changing something harmless like the function and saving, the unchanged password no longer matches. Saving a listed user back should leave their password, and their ability to log in, intact.

ToUser maps UserDao to User field by field, and its summary says any property missing from the list stays unset. It copies Password, but not Salt. So a user fetched through GetUsersAsync carries its stored password value with an empty salt. When that object goes back through SaveUserAsync, the persisted salt is probably overwritten by the empty one. After that, the stored password no longer verifies, and CheckLogin fails. The fix is to copy Salt next to Password and to update the summary to match. I keep the explicit mapping and do not switch to GenericAssembler, because the field-by-field form is deliberate.

I still need to look at how SaveUserAsync treats Password and Salt. It may rehash when Password differs, and it should not do that for an unchanged value. The test should follow the user list's path: fetch the user from GetUsersAsync, change Function, save, and assert that CheckLogin("amina", "s3cret") still succeeds. It should do this before the existing blocked-user check.